The layout, option-chain and close-positions code in the event trading panel uses meaningless local names such as num, num2, dictionary, dictionary2, array, value and value2. In the chain builder especially, it is easy to confuse which dictionary holds calls and which holds puts, or which looked-up symbol goes into which slot of a row. I would like these locals to have names that say what they hold, so the code can be read and reviewed without tracing every assignment. Nothing the panel does should change: layout offsets, row order, and call/put placement must stay exactly the same.

The layout routine computes two offsets into locals called num and num2. num is 30 when ShowToolBar is set and 0 otherwise, and num2 is the Level1 bar's PanelHeight when that bar is visible. Both go to _level1BarManager.OnLayoutUpdated, and their sum pushes down the table's margin. Nothing in those names says that one is the toolbar height and the other the Level1 bar height, so the comment above them is the only thing explaining what they are. Calling them toolBarHeight and level1BarHeight lets the code carry that meaning.

The option-chain builder is where the names matter most. It splits the serie's strikes into two dictionaries keyed by StrikePrice, one filtered on OptionType.Call and one on OptionType.Put. It unions their keys, sorts them descending, and builds one EventContractRow per strike. The lookups write into value and value2, and the row is constructed as EventContractRow(value2, value, this). The put comes first, but only because value2 happens to come from the put dictionary. I want calls, puts, strikePrices, strike, call and put, so the constructor call reads EventContractRow(put, call, this) and the argument order is obvious at a glance.

The risk in a rename like this is swapping a pair by accident. Dictionary came from the Call filter and value from dictionary, so that side becomes calls and call. Dictionary2 came from the Put filter and value2 from dictionary2, so that side becomes puts and put. The constructor keeps put first and call second, exactly as before. The loop variable name strike does not clash with any other local in that method. The num in the layout method is in a different method, so reusing names across the two methods is not an issue.

In the close-positions confirmation handler, a local array is assigned from items and then iterated. I can drop that alias and iterate items directly. It is the same sequence, so each position still gets its ClosePosition call in the same order.

I am deliberately keeping this a pure rename, with no behavior change. The comments already point out several things. _level1BarManager is dereferenced before the null-conditional call. Duplicate strikes make ToDictionary throw. SuspendDrawing is not restored if the loop throws. Each of those deserves its own change with its own review, and mixing them into a rename would hide a behavior change inside something that looks cosmetic. The comments stay where they are and should still read correctly against the new names. The layout comment's example of 30 + 40 making 70 still holds. No other file references these locals, so nothing else needs to change.

For verification, the compiled behavior should be identical. A test worth having builds a chain where calls cover strikes {100, 105} and puts cover {95, 100}. It should check three things. The rows come out in the order 105, 100, 95. The 105 row has a call and no put, and the 95 row has a put and no call. The 100 row has each symbol in the correct slot. That test would catch any put/call transposition. A layout check should confirm that the table's top margin still equals the toolbar height plus the visible Level1 height.